The iFood integration tests leave the test window's UI thread running after each test. Under Mono, that lingering thread keeps taking the X events that later windows in the same process are waiting for, so subsequent tests can hang or misbehave. Teardown needs to really end the window's thread before the next test starts.

Right now Dispose posts janela.Close through BeginInvoke and then sleeps a fixed 500 ms, hoping that is enough. Closing the form does not necessarily end the message loop on its thread. The UI thread is also a local in the setup method, so Dispose has no handle on it and can't wait for it. With Mono's X11 backend, a thread whose loop is still pumping steals events meant for windows created later in the process. That lines up with the setup comment saying Mono routes every window's awaits through a control made on the first UI thread.

I'll make ui a field so Dispose can reach it. Instead of Close, I'll invoke Application.ExitThread on the window's thread, which ends that thread's message loop. Then I'll Join the thread with a 10-second cap in place of the blind sleep. The cap keeps a stuck thread from hanging the whole run. The null-conditional on ui covers tests that never created a window. The server stop, directory restore and database cleanup stay in the same order, after the join. A check would be that consecutive tests which each open a window no longer stall.